The HeavyAI script is hard to read because many of its locals have meaningless names. There are `num` and `num3` for the random sound rolls, `vector` for the accumulated movement, `vector2` for the frame displacement, and a `num` float for the distance to the target. A reader has to trace each one to find out what it holds. The wanted outcome is descriptive local names throughout these spots, with behaviour exactly as before. This matters because the same tidy-up is being applied to the other AI, player and HUD scripts, and HeavyAI should read the same way as NormalAI.

HeavyAI does the same jobs in several places, and the current names hide which job each one is. In the shove branch and in the hit-reaction code, an int from UnityEngine.Random.Range(0, 4) decides whether hit1 plays (value of 3 or more) or hit2 plays (value under 2). One copy is called `num` and the other `num3`. In the update logic, `vector` starts at Vector3.zero. It has its x scaled by inAirMultiplier while airborne, then gets velocity and gravity added, is scaled by Time.deltaTime and is passed to jumpController.Move. `vector2` is transform.position minus previousPosition and is used to compute curSpeed. A float `num` holds Vector2.Distance to the target and gates the band between 4 and 5 units.

I plan a purely local rename. Both dice rolls become `roll`, which matches the name NormalAI is getting for the same pattern. The movement accumulator becomes `move`, the displacement becomes `delta`, and the distance becomes `distance`. I'm not pulling the two duplicated sound blocks into a helper, even though the repetition suggests it. That would change structure, and this pass is meant to be reviewable as names only. The hit-reaction block also already uses another `vector` and a float `num` for the position nudge. I leave those as they are rather than widen the scope.

The main risk is scope collisions. Renaming `vector` to `move` in the update method is fine only if nothing else in that method is already called `move`, `delta` or `distance`, so I'll check the parts of the method I'm not touching. In the hit-reaction code, `roll` must not clash with `num` or `vector` in the same block. It doesn't, because those keep their names. Each `roll` lives in its own method or block, so the two declarations don't shadow each other. Every reference has to move together: the `>= 3` and `< 2` comparisons, the `>= 5f`/`<= 4f` distance checks, the `inAirMultiplier` scaling and the final Move call all need the new names with identical operators and constants.

There is no behaviour to test. The check is that the project still compiles and that a heavy zombie plays the same hit sounds, walks at the same animation speed and moves identically in the air and on the ground. No serialized fields are affected, because all of these names are method locals.